Sort direction on ParamEditSortEventArgs is expressed inconsistently across editors. Some pass bare 1 and 2, others use assorted enums such as ListDirection, InstructionDirection or MenuStateList.EditDirection. The up/down buttons and the controllers that handle sorting should share one clear, typed meaning for up and down, so a mismatch cannot silently break reordering.

In this editor's button handler, focusing button_Up sets Direction to 1 and button_Down sets it to 2, and a comment explains that 1 means up and 2 means down for OnSortItem. The producers and the controllers that consume Direction disagree on what Direction holds. Some compare against integers, some cast to ListDirection, and others compare to unrelated enums. Nothing ties 1 and 2 to a meaning except comments, so a handler expecting a different encoding would just never move anything.

I'm giving the event args one nested SortDirection enum with Up and Down and having every producer and consumer use it. I could keep Direction an int and add constants, but that keeps the casts and leaves the magic numbers open. Picking one of the existing enums would tie this event to an unrelated type. With Direction typed as the enum, the compiler catches any site I miss, so all editors and controllers, including ones not in this file, still need updating. The comment about 1 and 2 becomes stale and should be dropped or reworded. A test should check that the Up and Down buttons raise OnSortItem with SortDirection.Up and SortDirection.Down, and that the controllers move the selected item by exactly one step in that direction.